The same overlay colours are hard-coded as raw ARGB values in many places across the MainWindow partial files. These are the cyan edit-node outline (0, 229, 255), the green perf-cut stroke (0, 218, 56) and the magenta kiss-cut stroke (246, 0, 195). Changing a colour means finding every copy by hand, and any copy that is missed leaves the canvas inconsistent. Each overlay colour should be defined once and used everywhere, with no visible change to how anything looks.

Several `new SolidColorBrush(ColorHelper.FromArgb(...))` calls repeat the same three literals today. The cyan (255, 0, 229, 255) strokes the edit outline path and, in another partial, the selection rectangle, the path outline and the node handles. The cut-layer path and the cut rectangle both pick green (0, 218, 56) for perf and magenta (246, 0, 195) for kiss. One place spells the calls out with the full `Microsoft.UI.ColorHelper` name. Nothing is broken, but the copies can drift apart. I want named colours, `EditNodeColor`, `CutPerfColor` and `CutKissColor`, declared once on the partial `MainWindow` class so that every partial file can reach them.

I'll keep these as `Color` values and construct a new brush at each use site rather than share one brush. Sharing a brush instance between many shapes is probably fine, but keeping the per-call construction changes nothing except where the value comes from. `Colors.Red` for die cuts stays as it is. The precedence stays too: die cut wins over perf, and perf wins over kiss. Dash arrays and stroke thicknesses don't change. I still need to search the remaining partials for other leftover literals. A test, or a visual check, should confirm that each overlay renders exactly the same ARGB values as before.